In the issue view model, the handler behind `RemoveItemCommand` has a generic name even though all it does is clear the reviewer. Readers have to open the method to find out what "remove item" means. Please give it a name that says it removes the reviewer, so the command wiring reads correctly.

The constructor binds `RemoveItemCommand` to a `RelayCommand<object>` whose handler, `OnRemoveItem`, only sets `Reviewer` to `string.Empty`. The parameter is ignored. Next to it, `OnRemoveComponent` and `OnRemoveDate` name what they remove, so `OnRemoveItem` is the odd one out and suggests a broader action than it performs. I'm renaming the private handler to `OnRemoveReviewer` and updating the single constructor reference. This fits the other naming cleanups going on in these view models, such as `GenerateFolderDatas` becoming `GenerateFolderData`.

I'm deliberately keeping the public `RemoveItemCommand` name. Views probably bind to it by name in XAML, and renaming it would silently break those bindings without any compile error. That would need a look across the views first. The method is private, so nothing outside the class should call it. Behaviour doesn't change, so there's nothing new to test. At most, an existing test that invokes `RemoveItemCommand` should still see `Reviewer` become empty.